The local `gm2` in the step-tag placement code gives no hint of its purpose. It holds the minimum downward offset of 1.5 text heights used when placing the tag below the bounding box. Give it a descriptive name so the clamp logic reads clearly, with no change in behavior.

When a tag's text has a step index above zero, the code computes `gm2` as the text height times 1.5. If there is a bounding box, it takes an offset of 40% of the span and raises it to `gm2` when smaller. It then places the tag at the box's X/Z center, that offset below `bMn.Y`. The comment already says "no less than 1.5 text heights", but the variable name doesn't echo that, so a reader has to connect the two. I'll rename it to `minOff`, which matches the comment's wording and says plainly that it is a lower bound on the offset.

This is a pure rename in one local scope, so nothing outside needs to change. I should still check that no other `minOff` exists in the enclosing method that would shadow it or clash with it. Behavior is identical. A test of tag placement, such as span 1000 giving 400, or a tiny span with height 20 giving 30, would confirm nothing moved.